When the XML is built for an item, the CreatedOn and LastUpdatedOn values are formatted using the current thread culture. Under some cultures the AM/PM marker comes out empty or localized, so a 12-hour time like 02:05 loses its meaning and can't be told apart from the morning. The timestamps should always carry the AM/PM marker, whatever the server's culture.

Right now the XML builder formats CreatedOn and LastUpdatedOn with the pattern "yyyy-MM-dd hh:mm:ss tt" and passes no format provider, so the current thread culture supplies the "tt" designator. The existing comment already admits the marker is culture-dependent and may be empty. With "hh" as a 12-hour clock, an empty marker makes 14:05 and 02:05 produce identical text. Under cultures with a localized designator, whatever parses this XML probably gets a string it can't read back. Date separators and digits could also drift with culture, though the fixed "yyyy-MM-dd" pattern limits that.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. The invariant culture always yields "AM"/"PM". Switching to "HH" would also fix the ambiguity, but it changes the output format that consumers probably parse. Pinning the culture keeps the text the same as it is today under en-US. The null branches for these fields are left alone. Other date fields elsewhere in this builder or in sibling classes may use the same pattern and still need a look. A test should set the thread culture to one with an empty or non-English designator, build an item with a 14:05 timestamp, and check that the output contains "02:05:00 PM".